The shop has no shared way to reach members' coupons (HLShop_CouponItem). Order-writing code needs to look up a coupon and mark it used when an order applies it. The BLL singleton accessor should expose coupons, the same way it exposes shopping carts and the client helpers.

BLLInstance holds one static readonly instance of each BLL object, such as ShoppingCartsBll and ClientAnnal. Each one is reached through a get-only static property like BllShoppingCarts. A new CouponItem BLL class, built on ModelTable over HLShop_CouponItem, is being added. The order-creation code probably needs it to read a coupon with its kind and to save it once used. So I'm giving it the same treatment: a private static readonly field and a BllCouponItem property. This matches the existing pattern. Callers could construct their own instance, but the class holds no per-call state, and consistency with the rest of the accessor matters.

There is a naming wrinkle. The Bll class CouponItem shares its simple name with the model MelneNex.Data.Model.CouponItem. Inside this namespace the unqualified name resolves to the Bll type, which is what I want. A test should check that BllCouponItem returns the same non-null instance on every call.